Switching away from a search tab and back re-runs the grid setup because the tab's Loaded event fires again. The distributor search tab, and the similar marking-code, meta-search and manufacturers tabs, should set up their grid only once. Recent history should still load each time.

Right now the Loaded handler in this page calls InitDistributorSearchGrid and then LoadRecentHistory on every Loaded. A tab's Loaded can fire more than once, for example when it is reselected or re-added to the visual tree. So grid initialization probably runs repeatedly and could duplicate columns or reset SearchSources. The comment says order matters: the grid init fills SearchSources, which LoadRecentHistory reads, and the history replaces the all-selected default. I want a private bool field, gridInitialized, checked and set inside the handler before calling InitDistributorSearchGrid.

I considered unsubscribing the handler after the first run. That would also stop LoadRecentHistory from running again, so I am keeping the handler and guarding only the init call. LoadRecentHistory keeps running on every Loaded, after a grid that already exists. I am applying the same guard to the marking-code, meta-search and manufacturers tabs. A test should raise Loaded twice and check that the grid is set up once, while history is applied both times.